The comma-splitting helper for contact lists uses a cryptic local name, `searchi`, for the start of the current chunk, which makes the parsing loop harder to read. As part of a broader readability cleanup, rename it so its purpose is obvious. Behaviour must not change.

ParseContactListIntoChunks walks the contact list comma by comma. For each comma not inside brackets, it yields the trimmed substring from the current start to that comma, then moves the start just past it. When the next IndexOf returns -1, it yields the trimmed tail from the start to the end of the string. The start offset is held in `searchi`, a name that hides its role. I'm renaming it to `searchIndex`, which matches `commaPosition` and reads as "where the current chunk begins." It is a local, so nothing outside the method can depend on it.

This is purely a rename. I'm leaving the loop structure, the IsCharacterWithinBrackets check and the Trim calls alone. It belongs with the small cleanups elsewhere, like dropping redundant casts and `== false`. Existing tests should pass unchanged. To confirm that, any coverage would probably want a list with a comma inside brackets, to check that it is not split there, and a check that the final chunk after the last comma is still yielded.